The route ETC repository builds its table names (ROUTE…ETC plus a year) through a patient-class helper named after "Alromex". That name no longer fits the naming scheme the helper actually serves, and other repositories for routes and JS tables are moving away from it too. I want this repository to use the patient-class helper under its current name, so that all the ROUTE/JS table lookups read the same way. The generated SQL must still point at the same tables for every patient class and year, because any drift would send reads and writes to the wrong table.

Every method in this DAO builds its SQL by hand. GetRouteEtc, GetRouteEtcList, InsertRouteEtc and UpdateRouteEtc all put the patient-class segment of the table name between ROUTE and ETC by calling GlobalUtil.GetAlromexPatientClassString(patientClass), then append the year. GetRouteEtcList(begin, end) first builds a template that keeps a {0} placeholder and fills in each year from begin.Year through end.Year. Nothing is wrong with the queries themselves. The problem is that they depend on a helper whose name is tied to "Alromex". The route and JS repositories are switching to GlobalUtil.GetYsrPatientClassString for the same job, and this file should not be the one that still uses the old name.

I will keep this to a call-site swap: each of the four methods calls GetYsrPatientClassString with the same patientClass argument, in the same format position. I will not rework the SQL into interpolated strings or parameterised commands at the same time, even though the JS repository already uses interpolation and there is a new QuotedString extension available. Mixing a rename with a rewrite of the statements would make it harder to confirm that the table names did not change. The format indices stay as they are: {0} for the class, {1} for the year, then the entity fields, with Etcid still passed through GlobalUtil.QuotedString. In GetRouteEtcList the helper result is concatenated before string.Format runs later, so the {0} placeholder for the year has to survive. I will check that the new helper's output contains no braces, though I expect it returns the same short class code as before.

Beyond this file, the other repositories that name ROUTE and JS tables need the same swap. The overload GetRouteEtcList(patientClass, year) falls between the hunks I am touching, so I should check whether it also calls the old helper. Some code in the route repository still references AlromexCommonMethods for encryption. That is a separate concern, and I will leave it alone here. I also need to confirm whether the old helper still has callers anywhere before anyone considers removing it.

A test should pin down the exact table name produced for each PatientClasses value and a sample year. For example, the outpatient SELECT should target the same ROUTE…ETC table as before. It should also check that GetRouteEtcList across a span of years issues one query per year with the correct suffix, and that the INSERT and UPDATE statements keep their column order and the quoted ETCID.